Energy loss calculations for lines and for the system summary each derive a time-of-losses factor inline from the graph fill factor using a fixed empirical formula. The two places should instead use the project's single time-of-losses value, so that both loss figures come from one source and stay consistent when that factor is defined or adjusted elsewhere.

Right now getLinesPowerLosesVector and the summary energy-loss method both call getGraphFillFactor and then compute graphFillFactor * (2 * graphFillFactor + 1) / 3 themselves, multiplying by 24 * T_day (and by 0.001 in the per-line case). That is a time-of-maximum-losses approximation written out twice. If the project's definition of that factor changes, or the user supplies it another way, these two spots silently disagree with it. I will replace the inline expression with a call to getTay(), which I expect is already the place that holds that factor. I still need to check whether getTay() uses the same formula or a different one, because this may shift numeric results.

Everything else stays the same: the loop bounds of 4 * (getLinesCount() + 1), the squared current magnitude times resistance, the 24 * T factor, and the final division by 1000. A test should compare both loss outputs against a hand calculation that uses the getTay() value for a known fill factor. It should also check that the per-line and summary results scale by the same factor.